Deleting the last financial period leaves the program's cached period lists as they were, so screens and later reads still offer the deleted period until something else refreshes them. Tests currently work around this by clearing the cache by hand. Deleting a period should make the period lists reflect the deletion straight away, wherever the deletion comes from.

Right now the weekly open-period test closes "Week 51" through Server.CloseFinancialPeriod and, in its finally block, calls Server.DeleteLastPeriod(week) followed by QueryCache.Invalidate("Period"). Its summary comment explains why: deleting a period leaves the cached lists untouched. That manual call hides the real problem rather than fixing it. Any other caller of DeleteLastPeriod, including the Delete button on the period screen, gets stale "Period" lists. The cause is that the web service proxy's DeleteLastPeriod only forwards to client.Proxy.DeleteLastPeriod and never touches QueryCache.

I'll have the proxy method invalidate the "Period" cache itself, in the same method as the service call. That fixes every caller at once, instead of sprinkling invalidations through forms and tests. With that in place, the test's extra QueryCache.Invalidate("Period") is redundant, so I'll drop it and shorten the summary so it no longer describes the old workaround. To pin the behaviour down, the period-type test that deletes through the toolbar should also check that Server.GetPeriodsByType(true, periodType) no longer returns a row whose FromDate is the deleted period's previousTo. That check catches a stale list rather than relying only on the stored table.